The analytics helper that turns usage events into requests for the statistics server no longer builds. Its switch statements refer to event, view-mode, plugin, library-node and server-result enum values that no longer exist under those names in the shared enums. Until it compiles against the current enums, no usage events are sent at all: launch, onboarding, editing, first-trial, activation and hardware reports are all lost. Each event should again produce exactly the same action and label text, go to the same endpoint, and report whether the server accepted it.

The helper's main method switches over AnalyticsEventsEnum. For each case it picks an action string, a label, and a payload builder such as GetAnalyticsDataAtLaunch, GetAnalyticsDataTopbarMenu or GetAnalyticsDataEditPanelExtended. For hardware, first-trial and activation events it picks a separate URL instead. Smaller helpers do the same for other enums: GetAppLaunchedLabel switches on PluginEnum, GetOnboardingAction maps onboarding events to text, and the node-label method maps NodeTypeEnum to a library section name. The send path counts a response as successful when its Result equals a particular SerialValidationResultEnum member. Nearly every case label here names a member that the shared enums no longer define, so the file fails to compile.

The cause is that the enums now use different names and this file was never updated. SerialValidationResultEnum now begins with OK, not SuccessfullyValidated. PluginEnum has NoPlugin and PsElements where this code expects None and PhotoshopElement. NavigationToViewEnum uses Gallery and Preview, and NodeTypeEnum uses RefFolder, Collection, SingleImageEdits and so on. The analytics events follow the same pattern: Locale is now LanguageOnStartup, LaunchHardware is Hardware, TrialStarted is FirstTrial, LicenseActivated is Activated, and the onboarding screens are numbered Onboarding2ScreenPassed through Onboarding8ScreenPassed. The licensing model already calls SendAnalyticsAsync with FirstTrial, Activated and Hardware, so the helper has to handle those names.

I could reintroduce the old names as aliases in the enums. But that would leave two names for each value and make the switch statements harder to read. I only rename the case labels and comparisons, and I leave every action string, label string, URL getter and payload builder exactly as it is. The server-side reports depend on that text, not on the enum names. So "Open Image" with "RAW" or "non-RAW", "Batch Processing" with "Processed" or "Canceled", and "Layer Added" with its three labels must come out unchanged.

The onboarding block needs the most care. Its members map to texts purely by position: what used to be Edit is now Onboarding2ScreenPassed and must still yield "2screen passed", and the former OnboardingTryForMeClicked must still yield "Let's go clicked". The same event list appears twice, once in the main switch's fall-through group and once in GetOnboardingAction. The two lists have to stay in step, or an event would reach the default branch. The ternaries also need attention. OpenImageNonRaw, BatchProcessingProcessed and ResetFiltersAll each decide a label, and a mismatch there would quietly swap labels instead of failing to compile. In the view-mode label, anything other than Gallery or Preview still gets an empty string. In the plugin label, unlisted values still get an empty label. In the node label, the default branch still reports BaseNode as "Smart Filter".

The using for Common.Web.Extensions looks like a leftover. Removing it is tidy, but I still need to check that no extension method in this file comes from that namespace. Other callers of SendAnalyticsAsync may still use old event names and will need the same renaming. The licensing model already shows the new names, but the rest of the solution still needs a look.

Tests should pin down the behaviour, not the names. One should send an ordinary event against a local server that answers OK. It should check that exactly one request goes to the events path, with the expected Action and Label fields, and that the call returns true. Another should send FirstTrial against a server that answers InvalidData. It should check that the request goes to the trial-start path and that the call returns false, because only OK counts as accepted. A plugin test should confirm that a start without a host flag reports NoPlugin.